The client harness tests cover joining a PvP match but leave two common PvE flows unchecked. One is a player opening the group finder in a zone whose story has been read. The finder should list a battle another player is already in, show the creator's name and "1/4", and pressing it should land the player in that battle as the host's ally. Both the ally alert and the ally's player display should appear. The other is a swap window that runs out: the monster should strike, the next turn should start, and the player should still be able to swipe tiles. Both flows need end-to-end tests.

The existing harness tests boot the client, drive it into a game and check the result against the fake server. The PvP test ends by checking teams, boards and turn phase, and then that the harness log is empty. Nothing yet covers the group finder path into someone else's PvE battle. Nothing covers what happens when a player lets the swap window expire. Both paths cross the client and the server and span several scenes, so breakage there is easy to miss.

For the group finder I use a raw player as the host. The host sends a JoinGameRequest for the story battle and I note the returned game id. The finder only lists battles in open zones, so I complete the zone's confirm objective the way reading the story would. Then I build the GroupFinderController and wait for its Battles list to hold one item. I check the game id, the creator nickname and "1/4". I join by pressing the item's Button, not by calling the join logic directly, so the real click wiring is covered. The button needs an Image added to its game object, probably because a press only registers when the button has a graphic. I should confirm that when I wire it up.

After the battle scene loads, I build the AllyJoinAlertController and the PlayerDisplayController. I set the alert's CanvasGroup alpha to 0 first, so that reaching 1 proves the alert actually showed. I set each PvE display's GameDisplayType. Then I check several things. The game id matches. The player team holds the host and the current install in that order. The two players have different boards. The ally display shows the host's nickname in upper case. Finally, the host gets a PlayerStateChange saying Join with my player id and short id. That last check pins down the server side of the join, not just what the client displays.

For the swap window I need it short, so the harness server needs an adjustable swap length. I set it to 1 second until the window opens. Then I set it to 60, so the second turn's window does not also run out while I drag. I check that the first window lasts 1 second to three places. I record damage results and tile swaps through ServerGameEvents. Then I wait for turn 2 and check four things: the new turn starts no earlier than the old window's end, there is exactly one strike, it targets the main player, and the player is back in SwapWindow.

Proving swipes still work means a real drag. I pick a swap that makes no run, so no cascade muddies the result, and wait for the board's activity queue to drain. Then I point down at the first tile, move to the midpoint and release, with an EventSystem in the scene for the pointer input. The test passes when one swap event fires and the tile sits at its target position. That catches a board left locked after the timeout.

Beyond the test file, the harness server probably needs the configurable swap length. The raw player probably needs join and receive support for these messages, and the group finder may need to query the server for open battles. All of that still needs a look. The test file itself needs System.Collections for the untyped Battles list and UnityEngine.EventSystems. Both tests end by asserting the harness log is empty, like the existing ones.